The refine selection rows (treasure items, equipment and heroes) are hard to read and maintain. The attribute loops use opaque names like num1 and num2, route the left label through a pointless temporary alias, and clutter localization and UI-registration calls with redundant object, null and delegate casts. I want these rows cleaned up so the attribute text building and the select-limit tips read plainly. Nothing should change for the player. The same names, values and newlines should appear in the labels, and the same tips should show when the selection limit is reached.

In the treasure item row, the refresh loop walks treasureTemplateById.AttrAmends. For each entry it computes BaseVal + ValPL × (level − 1) into num2. It appends the attribute name and a colon to attrLeftLabel through a local alias, local_2, and appends the formatted value to attrRightLabel. num1 counts entries so that a newline goes in only while num1 < count − 1, which keeps both labels at the same number of lines with no trailing blank line. The refine label passes washLevel to Lang.GetValue with an explicit (object) cast. The select handler builds the refineTip7 bubble with the same kind of cast on GetMaxSelectCount(). None of this is wrong. It is just noisy, and the names hide what the code means.

My plan is a pure rename and simplification. num1 becomes attrIndex and num2 becomes attrValue. The local_2 alias goes, and the code assigns to this.attrLeftLabel.text directly. I drop the (object) casts, because the boxing to object happens implicitly anyway, probably through a params object[] parameter on Lang.GetValue; I should confirm that signature still resolves the same way. I considered turning the index counter into string.Join or trimming a trailing newline afterwards. I am keeping the counter because the existing comment explains it and the equipment row uses the same pattern, and changing the logic is out of scope here.

The same cleanup goes into the sibling rows. The equipment row gets the same attrIndex rename, loses its local_2 alias, drops the (object) cast on refineLevel and on the refineTip6 argument, and drops the (UnityEngine.GameObject)null and (UIAtlas)null casts in the Bubble call. The hero row loses the (object) on ItemIndex in the "btn_refineselecthero" key concatenation, plus the Action casts on the lambda and the null in the UIPointObject constructor. Those casts are only safe to remove if the constructor and Bubble have no competing overloads that would make an untyped null or lambda ambiguous, so I need to check them.

Edge cases stay as they are. An empty attribute dictionary never enters the loop. A single attribute produces no newline. The level-1 value equals BaseVal. A test should pin these down. With three attributes, each label should hold exactly two newlines and the left and right lines should pair up. At level 4 with BaseVal 10 and ValPL 2, the value should render as 16. When the selection is already at GetMaxSelectCount(), the tip should contain that number and the box should be unticked again.